The radiation pill item definition, along with other inventory item classes, carries explanatory comments that only restate what the assignments already say, such as the texture path, the 180-second effect time, the ingredient counts and the crafted amount. They clutter the constructors and can drift out of sync when values change. The wanted outcome is clean item definitions with no behaviour change.

The constructor of Inventory_RadiationPill sets fixed values. ItemTexture is loaded from a fixed resource path, "Images/Materials/radiationPill", and ConsumableEffectTime is 180f with the Radiation effect type. The recipe is 2 Potassium and 2 Iodine, and AmountCrafted is 3. Each block has a comment that restates the value beside it, and some go further, for example working out how many crafts and ingredients nine pills would take. That arithmetic becomes wrong the moment someone tweaks ItemAmount or AmountCrafted without touching the comment. The same kind of narration appears in other item classes, such as the wooden door wall's log comparison, sugar's texture note and steel ore's smelting and tab notes. Those are probably being cleaned up in the same pass.

I am only deleting comments. Every assignment stays exactly as it is, so the texture path, effect time, craft time, tab, ingredients and yield do not change. Rewriting the comments to be more accurate would keep the drift risk, and the code already says what the values are. Nothing else needs changing. Because behaviour is unchanged, no new test is needed, but a quick check that the pill still crafts 3 from 2 potassium and 2 iodine would confirm nothing was disturbed by accident.